After each pass the knights finish out of position. The snap onto the turn point shifts them up or down, and maybe along z, as well as sideways, so our knight and the enemy drift apart vertically. Depending on direction, the snap may also push away from the turn point. When the jousting screen is closed and opened again, the war tutorial tap can stop the wrong coroutine. Each pass should start cleanly on the same line, and a replay should behave like the first game.

At the end of a pass, the movement coroutine computes thisFrameMovement as (turnX * direction − usX * direction) times Vector3.one, and applies it to _us, to _ourLance and, negated, to _enemy. Because it uses Vector3.one, y and z move by the same amount as x, so the two riders slide apart vertically. The riders are probably now meant to share one line with their lances reaching the other's shield, so that drift breaks the hit. Factoring out direction also flips the sign when direction is probably negative, which moves _us away from the turn point. I will use (turnX − usX) times Vector3.right: it lands exactly on the point and moves only x. The enemy still mirrors the move. A test should check that after a pass _us.x equals the turn point's x and that y is unchanged, in both directions.

Separately, CloseTheGame stops every coroutine in _coroutines but never empties the list. On the next game, the tutorial check's StopCoroutine(_coroutines[0]) hits a stale entry. Clearing the list there keeps the tutorial drop at index 0, and the comment should say so.